The STL-to-glTF converter writes GLB files that viewers reject or draw wrongly. The JSON chunk is not always a multiple of 4 bytes long, which breaks the chunk alignment GLB requires. The mesh is also drawn as points instead of solid triangles. Output should be a valid, correctly rendered GLB.

Right now the code encodes the output of CreateJsonChunk to UTF-8 and uses that byte count directly as jsonChunkLength. That value then feeds into glbFileLength along with the 12-byte header, the 8-byte chunk headers and the vertex and index bytes. GLB requires every chunk to start on a 4-byte boundary, and the JSON chunk must be padded with spaces (0x20). When the JSON length isn't a multiple of 4, the binary chunk that follows is misaligned and loaders fail. The fix is to append (4 - len % 4) % 4 spaces to the JSON string and encode it again. The outer modulo makes sure nothing is added when the length is already aligned. Because jsonChunkLength is read after this step, the header length and the chunk length probably stay consistent, though the place where the bytes are written still needs a quick check.

The primitive also uses mode = 0, which is POINTS. An STL file is a list of triangles and the index buffer holds triples, so the mode should be 4 (TRIANGLES). A test should check that the JSON chunk length is divisible by 4 for JSON strings of several lengths, that the declared file length equals the actual byte count, and that the primitive mode is 4.